Every place in the game that advances a timer or fade by the frame delta wraps the system's delta-time call in an explicit float cast. These casts add noise to a lot of timing code and suggest a type mismatch that should not be there. I want those call sites to read cleanly, with each delta-time value used directly, while every timer, fade and clamp keeps behaving exactly as it does now.

In this file the delta from GV.P_System.GetDeltaTime is cast to float at four kinds of sites. It advances GAMEDATA.CurEventTime, which is then clamped to 120. It moves ChangePageTimer down while it is negative, until it reaches -1.5f. It moves ChangePageTimer up in another routine, with a cap of 1.5f. It also pushes FadeOutAlpha up or down at a rate of 300 per second, clamped at 255 on the way up and checked against 0 in Opening_FadeOut_3 before the switch to MAINMODE.GAMESTART. The same cast pattern repeats in battle timers, title timers, text timers and background scrolling in other files. One unit-mark draw site also casts a unit Type to int before passing it to ChangeUseVertexNum.

The timers are all float fields. C# only allows compound assignment from the call without a cast if GetDeltaTime already returns float, or something that converts to float implicitly. A double would fail to compile. So I still need to look at GetDeltaTime's declaration, and probably the system-side code, to confirm it is float. If it is float, or becomes float in the same sweep, the casts are redundant. If it were double, a compile error would point to the mistake right away. Likewise, the Type field needs to be an int already for its cast to be dropped.

I am dropping the casts rather than adding a float-returning wrapper or a local variable at each site. The wrapper would only spread another name through the code. When the types already line up, the clean fix is simply to delete the cast.

Since the values are the same, the clamps at 120, 255 and ±1.5f and the 300 multiplier all behave as before. The real check is a clean build. I also want a quick play through the opening fade and the page change to confirm the timing has not changed.